Input protocol reports fail when a ChangeCaseOwner order spells its login element `loginName` in lowercase instead of `LoginName`. These files should still be parsed, and the operation description should read "New login: <name>" whichever casing is used, so that such protocols are reported properly.

At the moment `GetChangeOwner` builds its description from `SelectSingleNode("./LoginName")`. XPath is case-sensitive, so when a ChangeCaseOwner node holds `<loginName>` instead, the selection returns null. `.InnerText` then throws, and that probably aborts the whole input report. I mean to use the union `./LoginName | ./loginName`. `SelectSingleNode` returns the first match in document order, so both spellings work and the existing `LoginName` files behave as before. I'm not going to lowercase the node names or do a case-insensitive scan of the child nodes, because only these two spellings need handling and one XPath expression keeps the change small. Other getters in the class may have the same casing problem, and I still need to check them. If neither element is present, it still throws, as it does today.

For the test I'll reuse the existing Input fixture and inject a ManagementOrder with a ChangeCaseOwner that uses `loginName` with the value "nowak". Then I'll assert that the first operation's description is exactly "New login: nowak". That confirms the lowercase element is read and its text ends up in the description.